Several components await a call, store the result in a throwaway local such as `IsTab`, `t` or `jsObjectReference`, and then copy that local into a field or property on the next line. This pattern is noisy and uses oddly capitalized local names. Assign awaited results directly so the code reads cleanly, with no change in behavior.

In this component, both `OnInitializedAsync` and `ShareStudent` await `deviceSettings.IsTabletAsync()` into a local named `IsTab` and then set `IsTablet` from it. The local has no other use, and its PascalCase name looks like a property, so a reader has to check whether anything else happens between the two statements. Nothing does. Assigning `IsTablet = await deviceSettings.IsTabletAsync()` produces the same sequence of operations: the await completes, then the property is set. Any setter logic on `IsTablet` still runs exactly once.

The same two-step pattern appears in the messages page (`_isTablet`), the district lookup (`_currentDistrict`), `ThirdPartyCookieCheck` (`_module`) and several MapBox control methods and the zoom handler. I clean those up the same way so the codebase stays consistent. There are no edge cases, because every temporary is used only once and the evaluation order is unchanged. This is purely a refactor, so existing tests should pass as they are, and no new test is needed.